Several Unity scripts declare a local variable on one line and assign it on the next, or keep loop counters and temporary values that add nothing. This makes the code noisier to read. The locals should be tidied up so declaration and initialization sit together, with no change in behaviour.

In SC_special_mode there are two places where a local is declared bare and assigned straight after. In the preview loop, current_preview gets the result of Instantiate on the next line. In Add_special, temp_parent gets new GameObject("Reset_parent") the same way. Neither variable is read or branched on between the declaration and the assignment, so merging each pair into one initialized declaration is a pure readability fix. I keep the explicit GameObject cast and type rather than switching to var, so the style stays close to the rest of the file. I also leave the instantiation arguments and the follow-up setup untouched.

The same pattern shows up in sibling scripts such as SC_special_list, SC_Textile_mode, the sticker script and SC_Fabzat. I tidy those alongside this file so the cleanup is consistent. Nothing new needs testing beyond checking that previews and the reset parent still spawn, and are named and positioned as before.